On the world boss screen, inspiring shows a bonus (two inspires read "+10" on the attack line), but the damage a role actually deals to the boss does not seem to reflect it. Inspiring should raise the role's real damage on the boss, not only change the label.

Inspiring is paid for through the alert's submit button, and the info panel's Attack1 content updates. The trouble is that nothing ties that number to the hit itself. The battle that runs when the boss UIEffect is clicked probably reads the role's ordinary attack, so the value in Window_WorldBossResult's DamageValue comes out the same with or without inspiring. The server-side hit calculation needs a look so the stored inspire level feeds into the attack used for the boss fight, and the inspire state must belong to the role rather than only to the panel.

Comparing against a fixed damage figure would tie the test to the formula, so I compare two fresh runs instead: one plain hit and one after two inspires. Each run gets its own Start() and FreshBoss() so nothing carries over. The test pins that the label reads "+10" and that the inspired damage is strictly greater than the plain damage. It skips the battle animation to reach the result window.